The measurement-point editor property page can only report its selected object. The host has no way to hand it a transporter, so the page never shows or edits the chosen point the way the sibling property pages do. The host needs to assign the selection and have the page bind to an editor for it. Anything else should clear the page.

Today SelectedObject on this property page has only a getter that returns selectedMeasurablePointsObservable. Nothing the host can reach assigns that field or builds the page's view model. As a result the page has no DataContext for whatever the host selects. The sibling pages already accept their selection through a setter, so the fix is to add one here and follow the same pattern, rather than inventing a separate initialisation call.

In the setter I cast the value with "as" to TransporterToPropPageForEditingMeasPoint, so any other type, or null, leaves the field null. I always dispose the existing measPointEditorPropertyPageViewModel and null it first. Then I build a new MeasPointEditorPropertyPageViewModel only when there is a transporter, passing ShowInFileViewer from fileViewerService, or null when that service is missing. DataContext ends up as the new view model or null. A test should cover several cases: assigning a transporter yields a view model as DataContext; assigning something else clears it; and reassignment disposes the previous view model.